The splash screen sequence should allow a group with no objects, such as a blank pause between two logos, to take its own turn like any other group. The sequence should still finish and hand over to the Intro screen. Today such an entry should not be able to stall or break the splash flow before the game reaches Intro.

In ScreenControllerSplash's setup, a group whose _objects_Ed is null or empty is skipped with continue, so its _objects stays unset. When the sequence reaches that group and walks its _objects to fade or show them, it probably touches a null array and the splash never reaches Intro. I could skip empty groups at play time instead. Giving them an empty GUIObject array keeps the pause as a timed turn of its own, which is what a designer putting in a blank slot would expect. It also means the per-group loops need no null checks. Both the null case and the zero-length case need the same treatment.

The existing GuiTests splash test is where to pin this down. I take the copyrightInfo dock's ScreenControllerSplash and put an empty group between its first two screens. Then I set Flow.CurrentLocation back to "copyrightInfo" and step until the legal element's alphaInShader reaches 0. Finally I step, with a bounded limit of 600, until the flow lands on "Intro".